TPopupMenu's nested MetaClass points at members of TMenu whose names give no clue to their purpose: its base class, its parent-class reference and its factory override. This makes the class-reference plumbing hard to read and maintain. Readable, descriptive names are wanted, with the same behaviour as today.

Today TPopupMenu.MetaClass derives from TMenu.oa, sets FClassParent to TMenu.oa.asi, and overrides an unclear factory method, __n44d8890f883820620ec58307, which builds a new TPopupMenu from an owner Component. The base metaclass is probably being renamed to TMenu.TMenuClass, with its singleton exposed as Instance and its factory as CreateInstance. Every descendant metaclass has to follow along, and TPadding's metaclass over TMargins gets the same treatment. Beyond the names, only the new modifier on Instance is added: the instance type handle, the static constructor and the factory body stay as they are.

Once the parent exposes its own static Instance, the static MetaClass.Instance field here would hide it. So it needs the new modifier to state that the hiding is intended and to keep the compiler from warning. Keeping a private alias for the old names would only carry the unclear identifiers forward, so I rename them outright. The other metaclasses that still refer to oa, asi or the old method name need a check so they all compile. A test should confirm that MetaClass.Instance.CreateInstance(owner) returns a TPopupMenu and that FClassParent is TMenu.TMenuClass.Instance.